Requesting the render sun produces no light. AddRenderSunLight sets the sun flag, but the scene gets no directional light, so renders have no sunlight. An existing test even confirms that the light count does not change. Rendering should add directional sun lights in the configured sun colour and at the intended orientations. They should be removed together with the other render lights when rendering ends. Asking for the sun a second time should not add a second set.

Today AddDirectionLight in AddLight is empty, so whatever AddRenderSunLight passes it is discarded. RenderLights.Instance.addEdSunLights still ends up true. SunFlagStripAndLightSprites pins this broken state: it calls AddRenderSunLight once, counts the lights, calls it again, and asserts the count has not changed. The test passes only because no light is ever created. I will make AddDirectionLight build a real Light. It will be Directional, use RenderSunLightData._color, cast no shadows, and take the given Euler angles. It also gets the BocsCyclesLight component that the renderer uses.

The parent matters. I will put each sun under RenderLights.Instance.OutRoomParent rather than leave it at the scene root. That way EndRendLights probably removes it along with the other render lights, and no sun is left behind after a render. I set localEulerAngles before SetParent. SetParent keeps world transforms by default, so the world rotation should still equal the requested angles. The test can therefore check world eulerAngles directly.

The test now takes the baseline count before any sun call, then calls AddRenderSunLight twice. It expects exactly four more lights in the scene, so a repeat call should add nothing more. I assume the flag guards the second call; that still needs a look. Every light under OutRoomParent should be Directional with the sun colour, and I will check one concrete orientation, (0, 270, 90), on the fourth sun. There is a knock-on effect: the room-light test gathers every Light under RoomsLightParent and sorts by x. Suns under OutRoomParent would now land in that list and shift its indices, so that query should exclude directional lights.